The rule editor has three bugs. First, if the "MaxDependeciesChecks" setting is missing or not a number, the "HideMaintenance" setting is also ignored, so maintenance controls still appear when they should be hidden. Second, the notification frequency saved from the settings dialog only records two states, so a third choice, where neither "every" nor "only once" is selected, is lost. Third, the dependency limit is off: an empty list still counts as one entry, and a rule can end up with more dependencies than the configured maximum. All three should follow the settings and the user's choices.

In the constructor, one try block reads both settings, and its catch is empty. _MaxDependencies gets the result of Int32.Parse on GetString("MaxDependeciesChecks"), and the "HideMaintenance" check comes after it. When the value is missing or not numeric, Parse throws, control skips the hide logic, and the controls stay visible. I'll switch to Int32.TryParse with a local and assign _MaxDependencies only when parsing succeeds. The default of 10 stays, and the hide flag is still read. TryParse also returns false for a null string, so a missing key is covered too. Moving the hide logic into its own try would also work, but it leaves the parse failing through exceptions for no gain. Creating Settings or calling SetModule can still throw into the catch, which is acceptable.

When the notification dialog closes, FrequencyMode is Checked when rbEvery is checked and Unchecked otherwise. Any other choice therefore collapses into "only once". I'll map rbOnlyOnce to Unchecked and anything else to Indeterminate. I still need to check whatever reads FrequencyMode back into the dialog, and whatever saves it, to confirm that Indeterminate is handled and not treated as one of the other two states.

For dependencies, ids comes from splitting _DependenciesList on ';'. Splitting an empty string gives one empty element, so an empty list counts as one entry. The limit test is (ids.Length + newItems) > _MaxDependencies. I'll compute existingItems as ids.Length only when the trimmed list is non-empty, and 0 otherwise, then test existingItems + newItems >= _MaxDependencies. The check probably runs before the current id is appended, so with >= the final count stops at the maximum instead of going one past it. I should confirm where newItems is incremented. Tests should cover: an empty list filling up to exactly the limit, a prefilled list at the limit rejecting a new id, a non-numeric setting keeping the limit at 10 while still hiding the maintenance controls, and the three frequency radio states.